GetWorkItemStore hands back a work item store whose underlying team project collection connection has already been disposed, so callers get a store built on a closed connection. The connection should stay open for the store's lifetime. Separately, the process running the wit command should not leak.

Right now GetWorkItemStore creates the collection, asks it for a WorkItemStore, and then unconditionally disposes tfs in a finally block. That means every successful return produces a store whose connection is already torn down, which the doc comment even admits. The store needs that connection, so disposal belongs only on the failure path. I'll turn the finally into a catch that disposes tfs when it is non-null and then rethrows, so errors still surface unchanged. I won't wrap the store or return the collection alongside it. That would change the signature for callers, and the store keeps its own reference anyway. The summary comment needs updating to match.

In the command runner, WitCommand is never disposed after WaitForExit. I'll read ExitCode into a local first, since it isn't readable after disposal, then dispose and return it. A test should check that the returned store is usable after the call, that a failed connection still throws, and that the exit code is preserved.